On the on-screen keyboard the home-row keys to the right of H are in the wrong order. Going left to right they read l, j, k when they should read j, k, l as on a standard QWERTY layout. Anyone typing by position or by eye hits the wrong letter. The three keys should sit in QWERTY order without any change to the rest of the row.

In the designer code the three key controls on the row at y=116 are placed as follows: L at x=490, J at x=553 and K at x=616. Reading left to right, the row shows l, j, k. Each key keeps its own MyText ("j", "k", "l"), so only the positions are wrong, not the labels or the controls themselves. The spacing is already a steady 63 pixels. The fix is a rotation of the three Location values so that J takes 490, K takes 553 and L takes 616. The y coordinate, fonts and colours stay as they are. I don't want to rename the controls or swap their MyText values instead. That would also put the right letters in the right places, but any handler or mapping that sends a key code by control name would then send the wrong key.

I still need to check the tab order and any key-to-control table elsewhere in the project. If those follow screen order, they may need the same rotation. The key just to the right of L, and H to the left of J, should keep their positions, which this rotation leaves alone. A test, or a quick visual check, should confirm that J, K and L have x positions of 490, 553 and 616 on row 116. It should also confirm that pressing each key still sends its own letter.